The ValidateChildren override looks up the non-public ContainerControl.ValidateControl method through reflection again on every pass of its loop, once for each control in the active-control chain. The lookup should happen once per call. Validation order and results must stay exactly as they are.

Today ValidateChildren descends through ActiveControl from this form to the deepest focused control. It then walks back up through Parent until it reaches this form. For each control that has CausesValidation set, it calls typeof(ContainerControl).GetMethod("ValidateControl", Instance | NonPublic) and invokes the result on this, stopping at the first false. The method being looked up is the same every time, so repeating the reflection inside the loop is wasted work.

I'll resolve the MethodInfo once at the top of the method into a local and invoke that local in the loop. I could cache it in a static field instead, but a local keeps the change small and doesn't add class-level state. It also leaves behavior unchanged: same binding flags, same target, same break on false, and it still returns true. One edge case: the lookup now runs even when the loop body never executes. A test should confirm that validation still runs from the deepest active control upward and stops at the first failure.